The thin static wrappers in FBSPROP0230 call into Module1 through short opaque names such as idf, ihj, ihr, iig, iht, ihv, ikx and idk. Nobody can tell from the call site what native routine runs. That makes the file-data and login-data handling hard to review or debug. Each wrapper should call a Module1 entry whose name says what it does, with behaviour unchanged.

Each private static wrapper in FBSPROP0230 already has a descriptive name: ConstructFileData, AssignFileData, ConstructFileList, AssignFileList, GetFileListCount, GetFileListItem, GetLoginDataKey and GetFileDataKey. Each simply forwards its arguments to a cryptic Module1 member. NativeDelete and Sleep already use readable names, delete and Sleep. The same cleanup is going on across other VELRINIX files, where idg becomes clear_FileData, ihj becomes copy_FileData, idf becomes construct_FileData, and lwi/lwh become @new/delete. So the Module1 entries here should point at the same renamed members: construct_FileData, copy_FileData, construct_FileList, copy_FileList, _get_Size_FileList, getFileData_FileList, getAccountId_LoginData and getAccountId_FileData.

I am keeping the wrapper signatures and return types exactly as they are. Callers inside the form then stay untouched, and the only risk is a wrong mapping. The two key getters are the ones to check closely. The new names say they return an account id, which matches how the wrappers are used as keys, but that correspondence still needs confirming against Module1. Any other caller of the old names in files I'm not touching still needs a look, or the build breaks. There is no behaviour to test beyond compiling. A quick run that loads a file list, counts and indexes it, and compares login and file keys would confirm each wrapper still hits the right routine.